The WinControl UI classes such as CommandElement, ChartUI, ContextMenuAttributes and CommandElementCollection all reach IChartElementWithMigration through a `DC01` alias for `Dundas.Charting`. The alias adds noise to every declaration, cast and explicit interface member, and it hides which interface is meant. We want these classes to name the interface directly, with no change in behaviour.

Today each of these files imports `DC01 = Dundas.Charting` and writes `DC01.IChartElementWithMigration` for the base list, the `parent` field, the explicit `Parent` and `Chart` members and the casts. CommandElement is in `Dundas.Charting.WinControl`, which nests inside `Dundas.Charting`. Because of that, a bare `IChartElementWithMigration` probably resolves to the same type through the enclosing namespace, as long as no other `IChartElementWithMigration` exists in `Dundas.Charting.WinControl`. Before I drop the alias I still need to confirm that. If a same-named type did exist there, the short name would bind to it silently and the explicit implementations would point at the wrong interface.

This is a cleanup, so I will not add a using directive or fully qualify the name. The nesting already brings the type into scope, and the simplest form is the bare name. CommandElement can change apart from ChartUI, ContextMenuAttributes, CommandElementCollection and any other file that still uses the alias, because each file declares its own alias. Nothing at runtime changes. A build check, plus a test that setting Chart on CommandElementCollection still passes the value down to its items, covers it.